When a user holds roles of their own and also belongs to a group with roles, looking up that user's roles by id should return the union of both sets, each role listed once. Granting full roles to the company's admin should leave that user holding every role that exists. Permission checks depend on these answers being complete and free of duplicates.

The existing test puts the user in group "Staff" with roles "R1,R2" and checks GetAllRoleByUserName. It then gives the user "R2" directly through UpdateRoleAccount, removes them from the group, and expects only "R2" to remain. It never checks the moment when both sources apply. I probably need to look at how GetAllRoleByUserId merges its sources, since the overlap on "R2" could be counted twice or one source dropped. With own "R2" and group "R1,R2", the count should be exactly 2.

I also want to cover UpdateFullRoleForAdmin(Tax). Once the user is out of the group and holds only "R2", calling it should raise their role count to GetAllRole().Count(). I compare against GetAllRole instead of a fixed number so the test keeps working if the seeded roles change. Any fix to the role lookup itself belongs in the service code, which I still need to check.